The business layer for backed-up construction work items (SaoLuuHangMucCongTrinhXayDung) no longer builds against the current data-access layer. Its query methods still filter on a status field under the name `Status`, but the data layer now calls that field `TrangThai`. The file also imports a DAL namespace that it does not appear to need. Sibling business classes have the same problem. The wanted outcome is that this class compiles against the current DAL and still returns only the rows whose status matches the caller's `bStatus`, with the same behaviour as before.

Each lookup method in this class builds a `RelationPredicateBucket` with two conditions. One compares a business column with the caller's value. These include `LoaiCapCongTrinhId`, `CongTrinhXayDungId`, `TenHangMuc`, `DienTichXayDung`, `DienTichSan` and `KetCauChiTiet`. The other compares the row's status with `bStatus`. The bucket is then handed to an adapter from `DataAccessAdapterFactory.CreateAdapter()`. Most business columns have a pair of methods with the same filter, probably one returning entities and one returning a table or collection. The status condition is written as `SaoLuuHangMucCongTrinhXayDungFields.Status == bStatus` in every one of them.

The cause is on the DAL side. The status field is now exposed as `TrangThai`, so `SaoLuuHangMucCongTrinhXayDungFields.Status` no longer resolves and the class fails to compile. The other BLL classes I have to touch show the same rename. `GiayChungNhanFieldIndex.Status` becomes `GiayChungNhanFieldIndex.TrangThai`. `ThongTinChuongTrinhDatFields` and `CauHinhBienDongFields` move to `.TrangThai` too. So this is one consistent rename across the data layer, not something peculiar to this entity. The `using PRIRAVIA.DAL.ElementClasses;` directive looks unused here. It probably either no longer exists or serves nothing, and I'll drop it. The neighbouring classes are shedding `CollectionClasses`, `DaoClasses` and `using BLL;` in the same spirit.

I could put back a `Status` alias on the fields class or on the entity, so the BLL keeps compiling unchanged. I'd rather not. The fields and entity classes are generated, so a hand-written alias would be overwritten on the next generation. It would also leave two names for one column. Another option is to switch these methods to `PredicateFactory.CompareValue` with a field index, the way the GiayChungNhan class does. That would be a needless change of style for this file. The smallest faithful fix is to keep each predicate exactly as it is and only point it at `SaoLuuHangMucCongTrinhXayDungFields.TrangThai`. The comparison with `bStatus`, the other condition, and the adapter and try-block code all stay as they are.

The main edge case is the type of `TrangThai`. If it is still the boolean-like type that `bStatus` was compared with, the `==` overload builds the same predicate and the generated SQL only changes the column name it refers to. If the regenerated field changed type as well, the comparison could compile but match differently, for example if it became a nullable type or an integer code. I need to check that in the regenerated DAL. Rows where the status is null were excluded before by an equality comparison, and they should still be excluded.

Beyond this file, I need to apply the same rename to every other BLL class that filters on the old field name. That includes the ones already in hand and any others the build flags. I'll also check whether any caller reaches the status field by name outside these predicates, for example in sort expressions, entity property access or UI data bindings. Those would break in the same way, and I'll go through them one by one.

A test should first confirm the business project compiles against the current DAL. Then, for at least one method of each pair, it should seed rows with the same business key but different status values. Querying with `bStatus` true and then false should return only the matching rows. That proves the predicate still targets the status column and the rename did not quietly drop or invert the status condition.